On Linux under Mono with CUPS printers, A3 cannot be used. The print dialog never offers A3, and the A4/A3 paper choice is not applied. A3 printing should put two album pages side by side on one sheet, even with duplex turned on. Today duplex pushes the right-hand page onto the left one.

Every paper lookup compares `Kind` to `PaperKind.A3` or `PaperKind.A4`. This happens in the FrmPrint check that enables `rdbA3` and in each FrmMain loop that sets `DefaultPageSettings.PaperSize`. Mono names CUPS's ISO sizes "A3" and "A4" but gives them the kind Custom, so none of these comparisons ever match. A3 stays disabled, and the previous paper size silently remains. I'll add one shared helper in MdlMain that accepts either a matching kind, or Custom together with a `PaperName` equal to the enum's name. Every loop then goes through it. Repeating the name check at each site would scatter the same workaround across many places.

The duplex shift has its own bug. On odd `RyoumenH` with `Ryomen` set, it assigns `ryoumenPoint = -10`. That overwrites any offset already in `ryoumenPoint`, probably the right half's position on an A3 sheet, so page 2 is drawn over page 1. Subtracting 10 from the current value keeps the half-sheet offset. I still need to check where `ryoumenPoint` is reset for each page.

A test should print all pages on A3 with duplex on and assert the following:
- The job is one A3 sheet.
- When rasterized at one pixel per millimetre, the left half shows page 1's first photo and the right half shows page 2's.
- `D_PrintSize` and `Ryomen` are restored afterwards.